The Make Ten search form no longer builds. Several answer cells in the 9×9 grid were renamed in the form's designer, but the click handler still lists them under their old names. The grid needs to compile again, and every one of its 81 cells has to reach the answer handler.

The form's tile, choice and answer arrays also stay Nothing until something assigns them, so any code that indexes them first fails with a NullReferenceException. They should be usable as soon as the form is created. Sibling drill forms have the same fix applied.

The answer grid on MakeTenSearchForm is 81 clickable controls named by row and column, GcL11 through GcL99. All of them route to GcLAnswer_Click through a single Handles clause. That handler acts only while Timer1 is enabled. The form also declares three fields with no bounds: _tiles and _choices as Object() and LAnswer as Object(,). Each of these starts as Nothing. Any read or write by index before an explicit ReDim or assignment throws.

The build break comes from the Handles clause. Handles may only name WithEvents fields that exist on the class. The designer side now probably calls the first cells AnswerCell11 to AnswerCell14 and the next run AnswerLabel15 to AnswerLabel58, while GcL59 onward keep their old names. I have to match those names exactly, including where the prefix changes partway through a row, rather than renaming the whole list on a guess. I still need to check the designer declarations to confirm that cells 11 to 14 really are AnswerCell and 15 to 58 really are AnswerLabel. A name left stale stops the build. A cell dropped from the list would compile but silently ignore clicks, which is worse. After editing I will count that the clause still has exactly 81 entries, one for each row-column pair from 1 to 9.

For the arrays, I could ReDim them in the Load handler or in a start routine. That keeps a window, before the routine runs, in which the fields are still Nothing, and every new entry point would have to remember the rule. Giving the fields bounds at the declaration means they exist from construction. In VB, _tiles(9) and _choices(9) each hold ten elements, indices 0 to 9. LAnswer(9, 9) covers 0 to 9 in both dimensions, so the one-based row and column numbers the grid uses fit. Declaring bounds does not make the arrays fixed, so if existing code ReDims them later it should still work. I will check whether any code relies on these fields being Nothing as a "not started" test, because that test would now always be false.

The elements themselves are still Nothing until filled, because these are Object arrays. Code that reads LAnswer(i, j) before the grid is populated gets Nothing rather than an exception. Under late binding, that kind of mistake could surface elsewhere, so the fill logic needs a look for reads before writes.

The sibling forms get the same treatment: sized LAnswer, numbers and choice arrays, Stopwatch fields created with New, and Handles clauses updated for their renamed answer labels. In this form I keep the handler's name and body unchanged so that only the wiring and the field shapes move.

A test should confirm that the project builds. It should confirm that a freshly constructed MakeTenSearchForm has non-Nothing _tiles, _choices and LAnswer with upper bound 9, and 9 in each dimension for LAnswer. Finally, it should raise Click on each of the 81 grid controls while Timer1 is enabled and check that the handler runs for each one, with no cell skipped across the boundaries at 14/15 and 58/59.